Falling off the level is supposed to sometimes end the run, but it never does: the player is always lifted back up and the songs keep cycling. A fall should have a real chance of ending the run and returning to the intro with the cursor shown.

In GameOver, once the player drops below y of -2, it rolls deathRate with Random.Range(0,10) and calls Death() only when deathRate > 9. The integer overload of Range excludes its upper bound, so the roll is 0 to 9 and the condition can never be true. Death() is unreachable, and every fall just lifts the player back. I could loosen the check to something like >= 9, but widening the range to Random.Range(0,11) is smaller and keeps the > 9 check as written. The chance then becomes one in eleven.

Because death is now random, the existing test that falls three times and checks the songs alternate could fail by chance. I fix UnityEngine.Random.seed to 1 and need to confirm that with this seed none of those first three falls ends the run. The test should then keep falling, capped at 100 tries, until the output reports a level. It should check that the run goes back to "level Intro" with the cursor shown. Death() probably does that, but I still need to check it.